The user service's security audit calls still use outdated event type names and parameter names, USER_ROLE_UPDATED, USER_REMOVED_FROM_ORGANIZATION, performedBy and targetUser. They no longer match the current audit logging API. Role changes and user removals need to be logged with the current event types and actor/target naming, so the build succeeds and the audit trail stays consistent.

In the role update path, the service logs when oldRoleNames differs from roleName. It passes SecurityAuditEventType.USER_ROLE_UPDATED along with named arguments performedBy and targetUser. The removal path writes its audit entry after SaveChangesAsync, using USER_REMOVED_FROM_ORGANIZATION with the same argument names. Other partial files of UserService are moving to RoleOrPermissionChanged, UserCreated, actorUserId and targetUserId. That probably means the LogAsync signature and the enum have been consolidated, so these two call sites would no longer compile or would point at stale members.

I map the role update to RoleOrPermissionChanged, the same type the bulk role change uses elsewhere. I map the removal to UserDeactivated, which is the closest remaining event. The descriptions stay as they are, including "removed from the organization". I rename the arguments to actorUserId and targetUserId. A test should check that a role change records RoleOrPermissionChanged with the acting and affected user ids, and that no entry is written when the role is unchanged. It should also check that a removal records UserDeactivated.